In the camera-follow block, the variable that holds the character being followed is called `c2`. That name says nothing about its role, and it is easily confused with `_character2`, which is one of the two candidates it can hold. Rename it so the code says it is the character the camera tracks. Zoom, scroll and dead-zone behaviour must stay exactly as they are.

The block keeps nudging `Mapa.Zoom` up by 0.01 while it is below 1.3. It then chooses which character to track: `_character` when it is non-null and `Active`, and `_character2` otherwise. That choice goes into a local named `c2`, which drives everything after it. The horizontal scroll is the character's `PositionX` minus `ScreenCenter.X` plus 200. The vertical dead zone moves `m_currentScroll.Y` when `Position.Y - 200` goes above the view, or when `Position.Y + 250` goes past `m_currentScroll.Y + 700`. Finally the character's `Scroll` and `Mapa.Scroll` are set. The name `c2` reads like shorthand for `_character2`, yet half the time it holds `_character`, which invites misreading.

I'll rename the local to `followed` and touch no arithmetic, thresholds or the selection condition. The variable is block-scoped, so no other code refers to it and nothing else needs to change. I'm not restructuring the selection, for example into a helper, because that would widen a pure readability change. A check only has to confirm the camera still tracks the same character with identical scroll values in both branches, including the case where `_character` is null or inactive.